The in-process message queue behind the logger does nothing today. Producing a message only returns true, and starting a consumer starts nothing, so log lines written asynchronously never reach their files. Messages should be kept in order and handled by one background consumer per queue. A message whose handler throws should be kept and retried on the next round, not dropped, and should not spin the CPU retrying.

Right now `ProduceMsg` only returns true, and `ConsumeMsgTask`, `_TryDeal` and `_ConsumeDeal` have empty bodies. Anything the logger hands to the queue, such as `WriteLogAsync` items, is silently lost. I plan to have `ProduceMsg` enqueue to `_queue` and then set `_event`. `ConsumeMsgTask` starts a single background thread, stored in `_daemonThr` and guarded by a lock so repeated calls are harmless. A later call with a different callback is ignored. The thread is a background thread so it never blocks process exit, though that probably means messages still queued at exit can be lost.

The consumer waits on `_event`, resets it, and drains only the count queued at that moment. Resetting before draining means a produce during the drain signals again and is not missed. If the callback throws, `_ConsumeDeal` puts the message back at the tail. Because of the count snapshot, that message waits for the next produce instead of looping hot against a file that stays locked. A message that always fails is retried on every round. The tests should pin that a failed message is not retried until the next `ProduceMsg`, and that it is then handled before the new message. They should also check that many queued writes land in the file in the order they were produced.